Choosing Restore Backup from the main window's menu ignores read-only access and leaves the application running on the old state after a successful restore. A read-only user should be refused, and a successful restore should restart the application so the restored data is what gets loaded.

The toolbar handler's "RestoreBackup" case just calls Controller.Restore() and ignores what it returns. It does not check Authorisation.IsReadOnly(), so a read-only user can restore. After a successful restore it does not restart, so the open window keeps working from whatever it loaded before. I am guarding the call with the read-only check and calling Management.Restart(true) only when Restore() returns true. A cancelled or failed restore then leaves the session as it is. I am keeping the check in the handler rather than in Controller.Restore(), which other callers probably use. How Restart(true) behaves needs a look.

On tests, the main-window test feeds each menu entry through InlineData rows, and the RestoreBackup row no longer fits there. A successful restore now ends in a restart, and under a test host Application.Restart throws NotSupportedException. So I am dropping that row and making the MainWindow() helper internal. The account restore test can then drive the real menu path. That test should pin down several things. A read-only user gets the read-only notice and no records come back. A successful restore throws NotSupportedException from the restart with ForceRestart and AllowBackupCheck both set. The backed-up holding is present afterwards.